The 转生使者 (rebirth envoy) window code is hard to follow in a few places. The pill and egg count labels are built from locals named H, I, J and K. The NPC distance check calls the NPC `_Player`. The item-frame setup takes extra steps through temporaries (`mUIMsgReceive`, `_color`) that say nothing about what they hold. This is a readability cleanup and nothing visible should change. The same labels, colours, frames and distance alert must appear under the same conditions. Later edits to this window should be easier to make safely.

Today `InitShenmiaowan` parses `haveSMW` and `needSMW` into `H` and `I` with `int.TryParse`. It picks "[00ff00]" when `H >= I` and "[ff0000]" otherwise, stores that in `_numColor2`, and writes the label text. `InitZhuanshengdan` does the same with `J`, `K` and `_numColor3` for `haveZSD` and `needZSD`. The letters carry no meaning, and the suffixes 2 and 3 hint at a sibling that none of the code here has. A reader has to trace each letter back to its source string to know which is the owned count. The existing comments already speak of "have" and "need", so I'll name the locals `have`, `need` and `haveColor` in both methods. They are method-local, so reusing the same names in each is fine.

In the distance check, the object found by `find_object` on `_xmlDataParse.mCurNpcID` is the NPC, yet it is named `_Player` because its type is `DisplayObjectPlayer`. That is misleading next to `DisplayMap.mTarget`, which is the real player. I'll rename it `npc`. The cast, the null check and the `> 5` comparisons on both X and Y all stay as they are. The "距离太远了！" alert and `close()` on failure stay too. So does the behaviour where a missing NPC is treated as too far, which the comment already describes.

In the item-effect block, `mUIMsgReceive` is only used to read `Res_ItemEffect` once, so I can assign the atlas straight from `Global.uiMsgReceive.GetComponent<UIMsgReceive>().Res_ItemEffect`. `_color` is declared as 0 and then overwritten at once with `mItemDesp2[itemID].mQuality`. It exists only to feed the switch, so I'll switch on `mQuality` directly. Extracting a small helper for the have/need label would also remove the duplication. But the two methods write to different labels, and I want to keep this change to naming only and leave the structure alone.

The edge cases must stay exactly the same. If `TryParse` fails, the value is 0, so an unparsable pair shows green "0 / 0". The comparison stays `>=`, which keeps the have-equals-need case green. The string pieces "[-][00ff00] / " and "[-]" must keep their exact order. For the quality switch, nothing changes in order. Before, `mItemDesp2[itemID]` was read after the atlas assignment and before the switch. Now it is read as the switch expression, still after the atlas assignment, so the order of side effects is the same. A missing key in `mItemDesp2` would still throw at the same point.

Nothing outside these methods should need to change, because all the renamed names are locals. Still, I should grep the file for `_numColor2`, `_numColor3` and `_Player` to check that no field or other method shares those names.

To test, I'd check the label text for a have/need of 3/5, which should give "[ff0000]3[-][00ff00] / 5[-]". I'd also check 5/5 and 6/5, which should come out green, and an empty or non-numeric input, which should give green 0 / 0. For the distance check, an NPC exactly 5 units away on an axis must stay open and one 6 units away must close. A missing NPC ID must close the window. Item frames for qualities 1 to 5, and for an out-of-range quality, should match what they were before.